FTP listings lose information whenever a name contains spaces or a file is very large. A directory such as "two words" is reported as "twowords", a file such as "huge file.iso" is not reported under its full name, and a file of 2 GiB or more makes `listFiles` stop and return an error instead of finishing the listing. Both `ListDirectories` and `listFiles` should report names exactly as the server lists them, spaces included. `listFiles` should also report sizes in whole kilobytes for files past the 32-bit range, so that callers see every entry with its real name.

`ListDirectories` removes every space from a DOS-style line. It then cuts that string at "<DIR>": the part before the marker is the date and time, and the part after it is the name. That works for the date, which is meant to come out as "01-02-2410:15AM", but it also removes the spaces inside the name, and the doc comment admits this. `listFiles` takes the name from index 3 of `resolveFiles(line)`. That helper probably splits on spaces, so only the first word of a spaced name survives. The size is read with `int.Parse` and divided by 1024. A file of 2048 × 1024 × 1024 bytes is past int's range, so the parse throws and the listing ends with the message.

For directories I keep the space-stripped string for the date, so dates stay in the same format. I take the name from the original `line`, after "<DIR>", with only the leading spaces trimmed. For files I leave `resolveFiles` alone, because it may be used elsewhere and its date, time and size fields are still correct. I take the name separately by splitting `line` on spaces into at most four parts, skipping empty entries, so the fourth part is the rest of the line with its internal spacing kept. Joining the tail of the `resolveFiles` array back together would also work, but it would turn runs of spaces into single spaces. The size moves to `long.Parse`, and the result is still whole kilobytes. The doc comments need updating on both methods, and the file comment should no longer mention the int range.

There are edge cases left. Trailing spaces or a carriage return at the end of a line would now stay in the name, so it is worth checking how lines are read. A name that repeats earlier text on its line is not a problem, because both methods take the name by position. A size that is not a number still throws.

The tests should add "huge file.iso" as a sparse file of exactly 2048 MiB, expected as "2097152". They should also add a "two words" directory next to "two". In the directory test, the events and `listDirectoryCollection` then no longer sort in the same order: sorting by key puts "two" first, but after the date is appended the space sorts before the digit. So both sides must be sorted by the joined key and date string.